The background job calls in the player and environment code no longer reliably reach the shared worker utility. The unqualified `Work` name is ambiguous or resolves to the wrong type inside these namespaces. Canvas pack/unpack, tile fill and build queue jobs must keep dispatching through the core worker.

In the blood canvas code, a parked chunk is marked `Unpacking` before `Work.Run("BloodCanvas.Unpack", ...)` starts, so a later check does not start a second unpack. On teardown, pixels are copied into `packing.raw`, the chunk is stored in `Parked`, and `Work.Run("BloodCanvas.Pack", ...)` is called. These calls use the bare name `Work`. The `Player` and `Environment` namespaces probably now contain, or can see, a different `Work` symbol, so the name either fails to compile or binds to the wrong thing. I still need to confirm exactly which symbol clashes.

I could rename the clashing symbol or add a using alias. Fully qualifying the call as `Core.Work.Run` is simpler. It leaves the arguments and the `false` flag as they are, and it does not depend on per-file imports. The same qualification is needed in `SurfaceTiles.Fill` and in the `BuildQueue` non-wide path, and probably in other callers too, so I should search for every bare `Work.Run`. A test should show that pack, unpack and fill still run on the core worker and that a chunk is never unpacked twice.